Several matching and diff paths in the chonk code give wrong answers or crash on edge cases. Collinear point sets lose their scale, so scaled copies of a line are not told apart. Descriptor and point comparisons accept a longer set that merely starts like the shorter one. A Z that matched only directly can later be overridden as mirrored. The classifier throws when a shared id has geometry on only one side. The subtree search can prune against the wrong path once a shorter best turns up. These should all be fixed and pinned by fault tests.

Collinear sets are the first fault. GetLineParameters stores each later point as its ClosestParameter on the line through the first two distinct points, so the second independent point always gets 1. That parameter is normalised by the line's own length, so a line and a scaled copy give the same descriptor and the scale is lost. I want to multiply each parameter by line.Length. Then every point is stored as its signed distance from the first point, and a scale difference shows up in the values. I pin this with the collinear case: 0,1,3 along X against 5,5 then 5,7 then 5,11 along Y should come back Same with Scale 0.5. I also check that two points spaced 1 apart do not match two points spaced 2 apart.

MatchDescriptors reads both arrays by descriptorA's length. A longer descriptorB whose first groups agree with descriptorA therefore matches, and its extra values are never looked at. The simplest correct rule is that descriptors of different lengths never match, so I return an empty Match at the top. The same prefix fault sits in the classifier's AreCoincident, which loops over a's points and indexes b by them. I give it the same length check. Without it, an edited polygon that keeps its old four corners and gains a fifth counts as unchanged.

The mirror rule is lopsided. The first Z that matches only when negated fixes the set as mirrored, but nothing fixes it as direct. A set whose first Z matched directly can later accept a negated Z and come out mirrored. I add a direct flag. It is set when a Z matches directly but not when negated, and once it is set the negated branch is refused. A Z near zero matches both ways, so it must fix neither flag; the else-if on the negated comparison handles that. The test pairs 1 and 2 against 1 and -2 and expects no match.

In the classifier, AddSameIdGeometries calls First on both arrays for every shared id. It throws as soon as an id is in both id sets but has geometry on only one side. I switch to FirstOrDefault and skip the id when either side is null, so Run counts it as unchecked rather than crashing. The test puts a rectangle into the external array only, with its id in both sets, and expects the counts (0, 1) for UnCheckedInExternal and UnCheckedInCurrent. The same test checks that the edited five-point polygon lands in Changed, with its source id, and that UnChanged is empty.

In SubtreeSearch, the degree filter after the first stop reads this.Best.SelectedIndexes at depth selected.Count. The comment assumes Best still holds the first path, but Best is replaced when a shorter, better path such as node 2 on its own turns up. After that the filter compares against the wrong path and can index past its end. I keep the first path in firstSelected and filter against that. The test builds five fragments, where node 2 overlaps 0 and 1 and a later path 3, 4 is as long as the first. It expects Best to stay at node 2 alone.

Two smaller guards travel with this. In ObjectGraph, Max over an empty node set throws, so I fall back to DefaultIfEmpty. A job test also checks that a MetaCluster built with no ids creates nothing. The new fault tests need the Matching and Graph namespaces for Fragment, Edge and UndirectedGraph.